The service's data-upload and authentication code no longer resolves its error-logging and transaction-cleanup helper reliably. More than one class called GlobalHelper can now be reached from these files, so the plain name is ambiguous or may bind to the wrong class. Every place that logs errors to the database or releases a connection and transaction should point clearly at the Business-layer helper. Failure paths must keep recording errors and always release database resources. Behaviour should otherwise stay exactly as it is today.

This class handles the upload operations UploadClasses, UploadSuppliers, UploadItems, UploadJxcflows, UploadUnapprovedJxcflows and UploadStock, plus an AuthenCheck path. Each upload method runs inside a try/catch/finally. In the catch block it calls GlobalHelper.WriterErrorLogToDataBase with a tag ("JMDUploadDataHelper" or "AuthenCheck") and the method name plus err.ToString(), then returns GetResult(DCResultCode.UnknowError, ...). In the finally block it calls GlobalHelper.DestroyTrans(conn, tx). AuthenCheck only logs and sets code to UnknowError. All of these calls use the bare name GlobalHelper and rely on the usings and the enclosing namespace to find the right class.

That reliance is the problem. The class I want is Ixdenex.MiddleWare.Business.GlobalHelper. Another GlobalHelper is probably now visible through a using directive or a namespace nearer to Ixdenex.MiddleWare.Service.BLL. If so, the compiler either reports an ambiguous reference or, worse, quietly binds to the closer class, which may not have WriterErrorLogToDataBase or DestroyTrans at all, or may have them with different behaviour. Other files in the service have the same calls: TigerJDDJ-related code, the JC member extensions, AgenHelper, and the card and member code under Service.Service.BLL. So the fix has to be consistent across the project, not just here.

I see a few options. I could add a using alias, rename the competing class, or remove the using that brings it in. Renaming or trimming usings reaches into code I don't want to disturb, and the other GlobalHelper is probably used on purpose elsewhere. An alias would work, but it adds a second name for the same class, and it has to be repeated in every file. Writing Ixdenex.MiddleWare.Business.GlobalHelper in full at each call is wordier, but it is explicit and can be done mechanically. A reader sees exactly which helper is meant, and it matches what I'm doing in the other files. I'm leaving the arguments, log tags, message text and control flow exactly as they are.

A few details need care. From inside namespace Ixdenex.MiddleWare.Service.BLL, the leading Ixdenex identifier resolves through the outer namespace chain. That works as long as nothing nested declares its own Ixdenex. If something does, global:: would be the fallback, but I don't expect to need it. The DestroyTrans calls stay in the finally blocks, so the connection and transaction are still handed over on every path, including after commit or rollback. In the Service.Service.BLL code, the return value of WriterErrorLogToDataBase is assigned to cardInfo.Message or retMsg.Msg. So the Business helper's signature, returning a string and taking two strings, has to be the one those callers expect.

I'll search the whole solution for any remaining unqualified GlobalHelper references. Some files may still compile, but only by luck of their usings. I also need to check that the other GlobalHelper is not the one some caller actually relies on. If a call site really wanted the other class, qualifying it to Business would change its behaviour, and that needs a look before I touch it.

The first check is that the project builds with no ambiguity errors. Beyond that, a test should force one upload method to throw and confirm three things. The error is written through the Business helper with the expected tag and method name. GetResult comes back with UnknowError. DestroyTrans is still called with the same connection and transaction. A success-path test should confirm that DestroyTrans also runs there, so the resource cleanup is pinned on both paths.